The fluent XML asserter in eDocument.Core.Fluent gives unreliable results in several places. XSLT transform output can come back truncated because the stream is read before everything written to it has landed. Child asserters created for conditional branches lose the parent's XSL arguments and namespace setup. Prefixed XPaths fail to resolve in the "no node" check and in the "node exists" check when a context node is set. Paths carrying a "[{0}]" index placeholder leave a stray "[]" behind. Assertions should behave the same wherever they sit in the chain, so that tests fail only on real document differences.

The transform helper wraps a MemoryStream in a StreamWriter and runs xsl.Transform into it. It then rewinds BaseStream and loads the result into an XmlDocument. StreamWriter buffers, and nothing flushes it before the rewind, so the loaded XML holds only whatever the writer has already pushed through. With large output that is probably a cut-off document and an XmlException on load. With small output it may be an empty stream. The fix is to call sw.Flush() right after Transform and before resetting Position. I prefer that to wrapping the writer in a using block, because disposing the writer also closes the MemoryStream we still need to read.

The two conditional branch builders create a child XmlAsserter with an object initializer that only sets Skip. Anything the parent carries beyond the constructor arguments, namely XslArgs and _namespaceManager, is therefore lost in the child. Any prefixed XPath or XSL-driven check inside a conditional branch then runs against defaults. I'll copy both values from the parent in the same initializer. Assigning _namespaceManager that way relies on the field being reachable from inside XmlAsserter, and it probably is, since the code is in the same class. Passing them through the constructor would mean changing its signature and every caller, which is more churn than this needs.

In the XPath parsing step, the code checks that the path does not end with "/" and then strips "{0}". When the placeholder is written as "[{0}]", that leaves an empty "[]", which is not a valid predicate and which also distorts the name that gets split off after the last slash. Stripping "[{0}]" first and then any bare "{0}" covers both forms. The order matters, because doing the bare replace first would leave the brackets behind.

The not-exists assertion calls SelectSingleNode without the namespace manager on both branches. The exists assertion passes it only when there is no context node. Both should pass _namespaceManager in every case, so that a prefixed path resolves the same way regardless of whether a ContextNode is set. This matters together with the branch fix: skipped branches turn every assert into a NotExists check, so that check in particular has to handle prefixes. I should confirm that _namespaceManager is never null on these paths. SelectSingleNode accepts a null manager, but a prefixed path then throws, which is the same failure as today rather than a new one.

Nothing else seems to need changing with this. The comments next to the flush and the NotExists lookup describe the old behaviour and should be updated to match the new code.

Tests should cover several things. One is a transform whose output is larger than the writer's buffer, which should load completely. Another is a conditional branch that asserts on a prefixed XPath, both when the condition holds and when it is skipped (the NotExists path). The exists and not-exists checks need a case with a context node set and a prefixed path. The last is an XPath containing "[{0}]" in the path-splitting logic, which should produce a clean name with no leftover brackets.